Several of the section-calculator managers use local variable names that say nothing about what they hold, which makes the code hard to read and review. In this manager, the string that collects the calculation output before it is typed into the result text has an unclear name, and so does the material density that defaults to 7.85 and can be overridden by the user. The goal is to give these locals descriptive names, in line with similar cleanups in sibling managers, while leaving every calculation and every displayed result exactly as it is now.

In the result branch, a string local starts empty. It is filled by one of three calls, chosen by `items[18].selectedIndex`. Case 0 calls `SteelWeightCalculator.DescribeSteelPlateMass`. Case 1 calls `SectionCalculator.Slenderness` with `ix` or `iy`, depending on `items[19]`. Case 2 calls `SectionCalculator.EulerCriticalStress` with `Ix` or `Iy`. The string is then animated into `texts` through `DOText` over one second. The current name, `inOren`, gives a reader no hint of any of that. I'll call it `result`, since it is simply the text that ends up in the output field. In the input-validation method further down, `moreo` starts at 7.85 and is re-parsed from `items[4]` only when `items[3].selectedIndex == 4`. That is clearly the material density, so `density` is the honest name. It also matches how the `IBeamSection` path names its user-defined `Density`.

I'm keeping this a pure rename rather than also reshaping the switch or the duplicated `lo`/`hkk` branches. Folding those together would be tempting, but it changes structure in a change meant only to improve readability, and it would make review harder. The comments and the control flow stay as they are. The hard part is scope: `density` is almost certainly read later in the same method, in a section I haven't gone over yet. Every later reference there has to be renamed too, or the build breaks. I also need to make sure no other local in that method is already named `density` or `result`.

The sibling managers get the same treatment in the same pass: `iBeam`, `OnDecimalChanged`, `showResultsButton`. For the handler rename, every `addEventListener` registration has to point at the new name. To check the result, the project should compile. The three output modes should produce the same text for the same inputs. Choosing the custom-density option with a non-numeric value in `items[4]` should still mark the input invalid.